The teardown in GameTest resets static state by looping over every type in the assembly that contains PlayfabDataStore, but it only acts on types in the global namespace. The namespace check is buried in the per-field test, so it is hard to see which types are affected. I want that intent to be obvious while the reset behaves exactly as it does now, so each test still starts from clean static state.

Today the teardown calls Engine.Quit and PlayFabClientAPI.ForgetAllCredentials. It then walks every type returned by GetTypes on the assembly of PlayfabDataStore and every static public or non-public field on each type. For each field it checks `type.Namespace == null && !field.IsLiteral && !field.IsInitOnly`, and when that holds it sets the field to its default value. The namespace condition belongs to the type, not the field, yet it sits inside the inner loop. That makes the code harder to read and means it still reflects over fields of every namespaced type.

I'll filter the types up front with Array.FindAll on a null Namespace. The inner check then only tests IsLiteral and IsInitOnly. The result is the same set of fields reset to the same values, so const and readonly fields are still skipped. A test should confirm that a mutable static in a global-namespace type is reset between tests. It should also confirm that statics in namespaced types, probably including the PlayFab SDK's, keep their values.